The change manager keeps several kinds of command for each VW feature: moves, features with a centre and vector, flow commands, comments, alignments, dimensions and rotate-offset groups. Today each kind has its own CM_VWFeatureInPCD property, and some have their own ReadNominals and RestoreNominals, but there is no shared contract. Callers must know each concrete class to link a command back to its feature or to save and restore nominals. Flow commands have no nominal routines at all. Every kept command should be usable the same way, and kinds without nominals should answer plainly rather than be special-cased.

Each command class here has its own public CM_VWFeatureInPCD property over a private backing field. The move-style class and the class that works in centre and vector each have their own ReadNominals and RestoreNominals returning Boolean. In the move class, ReadNominals returns False after showing a message on any failure, including a missing PCDCmd. Its RestoreNominals writes back the stored XYZ, which is Nothing if ReadNominals never ran. The centre/vector class reads in TECS relative to the current alignment and restores through the same steps. The third class in this file, documented as a flow command, has the property but no nominal routines. Nothing ties these members together, so a caller holding a mixed collection has to test types before it can call them.

I want one interface, IChangeManagerCommand, with the feature back-reference, ReadNominals and RestoreNominals. Every kept command will implement it. In this file, the existing members just gain Implements clauses, so their behaviour stays as it is. The flow class gains ReadNominals and RestoreNominals that return False and do nothing else. The comment, alignment, dimension and rotate-offset classes elsewhere get the same treatment, and the feature command class gets the Implements clause on its property. I also need to check that each class statement names the interface.

I prefer an interface to a common base class. I can't count on these classes being free to change what they inherit from, and some are serialized. An interface adds no fields and changes no layout. TypeOf checks at the call sites would keep the current fragility. Stubs that throw would break any loop that runs over every command. A quiet False matches how the real routines already report failure, so a caller's existing handling still works.

The cost is that False from a stub looks the same as a real failure. The XML comment on each pair of stubs says there are no nominals, and callers should treat False as "nothing restored", not as an error to report. The stubs show no message box, unlike the real routines, which is right because nothing failed. RestoreNominals on the move class still depends on ReadNominals having run first, and this change does not alter that. The flow class's constructor error text names ChangeManager_CommentCmdClass. It is unclear why, and I'll leave it alone here.

A test should put one instance of each kind into a list typed as IChangeManagerCommand. It should check that setting and getting CM_VWFeatureInPCD through the interface round-trips. It should check that ReadNominals and RestoreNominals on the flow, comment, alignment, dimension and rotate-offset kinds return False without touching PCD-DMIS. It should also check that the move class still returns False when PCDCmd is Nothing. At minimum, the whole project must compile with every class satisfying the interface.